The area manager's interop with the game is only partly wired up. The binding handed to the game carries just the manager's handle, so the game has no function pointers for reporting that a gameplay level began or ended. The game's callbacks are stored as marshalled managed delegates whose join and leave signatures take a managed `Entity` named "player". The game should get, together with the handle, the level begin and end hooks. It should be told when an area is joined or left, with that area's entity, and when the area's master changes. Both binding structs should have a plain sequential layout that native code can mirror.

Today `AreaManager` is a partial class. Its fields and its `OnJoinedArea`/`OnLeftArea` handlers probably live in the other part. `GetManagedBinding` returns a `ManagedBinding` holding only a `GCHandle` pointer to the manager. The public static `BeginPlay(nint, NativeString256)` and `EndPlay(nint)` entry points exist and log, resolve the handle, forward, and swallow exceptions. But the handed binding gives the game no pointer to them. The `NativeBinding` the game supplies is a struct of auto-properties: a `nint Target` and three delegate types marked `UnmanagedFunctionPointer(Cdecl)`. Its join and leave delegates take an `AreaId` and a Friflo `Entity` called `player`. `Entity` is probably not a blittable value that native code can receive. The name also does not match what is passed, which is the area's entity.

I want one consistent pattern across the native bindings. The same pattern is going into `TesUeRegistry`, `CellDiscoveryManager` and the input handler. The managed side hands out a sequential struct of a handle plus `delegate* unmanaged[Cdecl]` pointers to `[UnmanagedCallersOnly]` statics. The native side hands back a sequential struct with a `void* Target` and typed unmanaged function pointers. This removes delegate marshalling on both sides, and the layout becomes something the native header can copy field for field. I could keep the delegate properties and have the game look up `BeginPlay`/`EndPlay` some other way. That would leave this class as the odd one out, and it would need pinned delegates to stay alive. Function pointers to static methods need no pinning.

The managed entry points become two thin wrappers, `BeginPlayNative` and `EndPlayNative`, that call the existing static `BeginPlay`/`EndPlay`. The exception swallowing there now matters more, because these are the targets of the game's level start and end hooks. Anything escaping would unwind through native frames, so I'll say so in the doc comment. I'll also add the null-forgiving operator on `handle.Target`. In the native binding, the join and leave pointers take `RawEntity` and get `areaEntity.RawEntity` from the client state's events.

I'm also adding `NotifyMasterChanged`, to be called once the area's master client is written. It only tells the game that the master changed for its current area; the game asks the area state who the master is. When `_clientState.CurrentAreaId` is null there is no area to name, so it returns without calling. I'll make the class non-partial and declare `_eventBus`, `_clientState`, `_areaState` and `_binding` here. I'll also move `BindNative` up near the constructor. The partial part that held these members and the old handlers has to be deleted or reduced, or the declarations will collide.

`IsValid` and `EnsureValid` keep their semantics: Target and all three handlers must be non-null. The `EnsureValid` messages keep their `path + ".X is null"` form. With pointer fields they no longer need `unsafe` blocks, since the struct itself is `unsafe`, and they can be `readonly`. `BindNative` still validates before assigning, so a bad binding leaves the previous one in place. The native side has to be updated too: its struct definitions must match the new field order, Target first and then the three handlers. Its join and leave callbacks now receive a raw entity. The callers that set up the area binding must read the two new pointers from `ManagedBinding`, and whatever writes the master client needs to call `NotifyMasterChanged`. `[DeriveNativeBinding]` stays on the struct; whether its generator copes with pointer fields still needs a look.

Tests should pin down several things. `EnsureValid` throws naming the first missing field, and a failed `BindNative` keeps the earlier binding. `GetManagedBinding` returns non-null `BeginPlay` and `EndPlay` pointers alongside the handle. Calling the static `BeginPlay`/`EndPlay` with a bogus pointer logs and returns instead of throwing. `NotifyMasterChanged` does not invoke the binding when the client is in no area.